On Mono, the speed-steps grid on the command station properties page does not work. Entering an address in the grid's empty bottom row can make the grid keep adding blank rows. Cancel, which reloads the list from the station, can do the same. Typing text that is not a number shows no message at all. Apply can also send an entry with address 0 for the blank row. A user needs to be able to add an address, choose its step mode, apply it to the station and later reload the station's list. It should behave the same as on .NET, with the usual address error message for bad input.

Apply sends the SR/PO/SD line and then one "DR.C:CMD AS" line for every item in AddressSteps. It does not check whether an item has a real address. Cancel clears AddressSteps, SavedSlots and the grid rows, then sends "DR.Q:C:CMD". Each reply row goes through AddressStepRead, which calls ResetBindings(false) once the grid has a handle. CellEndEdit only sets IsDirty. CellValidating reads the typed address with `e.FormattedValue as string`. DataError is empty, so its only job is to keep the grid's own dialog from appearing.

The Mono behaviour seems to come from its DataGridView. When the user types in the new row, the grid adds an item to the bound list and keeps it pending. When the edit ends there, or when the bindings are reset, the grid moves on to yet another new row and adds another item, and this repeats without end. The pending item also explains the Apply problem: the list holds an item whose Address is 0, and Apply sends it. On the validation side, Mono probably gives FormattedValue as something other than a string. The `as string` cast then yields null, so the check passes everything. Mono also seems to convert the typed text to a number before CellValidating runs, so text like "abc" ends in DataError, which shows nothing.

I don't want to replace the grid or stop using the binding. I'd rather hold the grid still at the moments it misbehaves. Mono's grid has a private field, new_row_editing, which .NET's grid does not have. I'll look it up once by reflection. A null result then means "not Mono", and every Mono-only step can return early on .NET. To hold the grid, I turn the binding source's AllowNew off while RaiseListChangedEvents is false, so the grid gets no reset from it. Without AllowNew, the grid does not move on to another new row. To release it, I clear new_row_editing, turn AllowNew back on the same quiet way, and toggle AllowUserToAddRows off and on so the new row appears again. I wrap the reset in AddressStepRead with these two steps. I also wrap the clearing in Cancel, after cancelling any edit on the grid and the binding source, so a half-typed row is not left pending. In CellEndEdit, when column 0 of the new row ends with a non-zero address, I commit the item with EndEdit and hold the grid. I release it through BeginInvoke, because releasing while the grid is still finishing the edit would probably start the loop again.

Apply should skip items with Address 0, which needs System.Linq. CellValidating should use Convert.ToString on FormattedValue, which works whether the value is a string or a number. DataError should set the row's ErrorText to VALID_DCC_ADDRESS, so bad text shows the same message on both runtimes.

Some edge cases. The user might clear the address in the new row, leaving it at 0. In that case the commit should not happen, and Apply's filter covers any item left behind. An empty entry still passes validation, so the user can leave the new row. The validation check still rejects 0 and anything above 9999. On .NET none of the Mono-only steps run, so apart from the Apply filter, the string conversion, the DataError message and the edit cancelling in Cancel nothing new runs there.

A test should cover the whole flow. Select the speed-steps tab and type "abc" in the new row. After Enter, the current row's ErrorText should be the address message. Then type 77 and press Tab: the focus should move to the steps column, where choosing index 1 sets the step mode. Apply should send exactly one AS line per real grid row, and the station should then report "AS 77=1". After the station gains another entry and Cancel is pressed, the grid's addresses should match the station's list in order, with no extra rows.